When a noon-count fuel record is opened for editing, the fuel column selection can show stale entries. A column chosen earlier stays ticked even when the loaded record does not list it, and an empty fuel list leaves everything as it was. The selection should match the record's fuel list exactly, including when that list is empty.

SetFuelColumnWrapperForEdit only ever sets flags to true. It walks FuelColumnWrapper and calls SetPrivateIsSelected(true) when an element's AdditionalColumn PlkId is in fuelList, and it never clears the others. So any earlier selection survives. The guard also requires fuelList.Any(), which means an empty list skips the loop entirely, and columns that should become unselected keep their old state. I will drop the Any() check but keep the null check. A null list probably means nothing was loaded, while an empty list is a real "no fuels" answer. I will also add an else branch that calls SetPrivateIsSelected(false). Elements with a null AdditionalColumn or a blank PlkId end up deselected as well, which seems right.

Separately, the OperationCanceledException catch is empty. I will reset _eLBFuelAttributeDetails to null there so a partial value doesn't linger. How that field is consumed later still needs a look.

A test should load a record with fuel list A, then one with list B and one with an empty list, and assert that only the matching wrappers are selected each time.